When the firmware update task is given a file that cannot be decoded, it still starts the upload worker, and the task probably fails later as a generic -4, or not at all. The task should fail at once with -5 and a clear "cannot open firmware file" status. Separately, a device that keeps rejecting one packet should exhaust the retry limit instead of retrying forever.

In state 1, DoTasksTickFirmwareUpd sets up _windowTaskFirmwareUpd, calls LoadSbinFile with TaskParam1 and then always calls StartThread. The empty-path case already gives -5, but a file that exists and does not decode goes straight to the worker. LoadSbinFile probably clears Program.Config.SbinPath when decoding fails; I need to confirm that. If it does, I can test SbinPath for null right after loading. On failure I set the status text "Ошибка открытия файла ПО", put TaskActiveState back to 0, stamp the time, set TaskError to -5, clear _currentTasksModel and return before StartThread. This reuses the state LoadSbinFile already leaves behind and needs no new return value. The doc comment also has to mention this case.

In the worker's retry loop, any non-null reply sets attempt back to 0. A rejected reply therefore keeps the loop running forever. I move the reset inside the SbinResult.Ok branch, so only an accepted packet restarts the count, and I update the comment to match. Tests should check three things: a file that does not decode gives -5 and no worker thread starts; a valid file still reaches state 2; repeated rejected replies stop once DeviceIOAttempts is reached, unless it is -1.